The memory dump editor subscribes to the memory dump element with the old, dump-specific insert event name. The rest of the editor now listens for the shared lifecycle events such as Created and Updated. The editor should react when a dump is inserted, consistent with its sibling controllers.

Right now the editor looks up the element for id and casts it to IMemoryDump. It then creates a slot that routes Events.E_INSERT_MEMORY_DUMP with Types.NoBubbling to OnUpdateMemoryDump, and keeps the connection in m_memoryDumpSlot so Dispose can disconnect it. Neighbouring code subscribes to the generic lifecycle events: the offline controller uses Events.Updated, and another handler is moving from Events.Edit to Events.Updated. The dump-specific name is the odd one out. A dump being inserted is its creation, so Events.Created is the matching generic event. The callback, the no-bubbling choice and the Dispose bookkeeping should not change.

I fully qualify Types as Mileria.GXW3.Entity.Managed.Base.Types. The new OfflineController constructor does the same, probably because another Types can resolve here. Adding a using alias would also work, but it would touch the whole file for a single reference.

A test should insert a dump and check that OnUpdateMemoryDump runs. It should also check that Dispose disconnects the slot, so that later notifications no longer reach the editor.